On a normal launch the startup activity runs its startup checks twice at the same time, and a logged-in user gets MainActivity started twice. That gives duplicate screens and repeated cache flushes. Launch should run the checks once and open MainActivity only once, after the version checks.

Right now both OnStart and OnResume call StartApplication. Android calls them back to back on a normal launch, so Checks runs twice in parallel. The comment says as much, and each run can start the next activity and flush caches. Inside Checks, a logged-in user goes through an else branch that calls StartActivity(typeof(MainActivity)) early. The flow then starts MainActivity again further down, after the version checks. So one launch can put up to four MainActivity starts on the stack. I'm keeping the call in OnStart and dropping the one in OnResume, leaving OnResume as only base.OnResume(). I'm also removing the early else branch so the post-version-check path is the only place MainActivity gets opened. The not-logged-in FlushEventCache call stays as it is.

One thing to decide is whether a return from the background should re-run the checks. OnStart still fires when the activity comes back from being stopped, so that case is probably still covered. I should check that nothing relied on the early MainActivity start when the version check fails or hangs. The cached version is saved before the async check, so I need to look at how that path ends up. A test should confirm that a single launch calls StartApplication once and starts MainActivity exactly once for a logged-in user.